The matchmaker client still ships with placeholder text instead of a real RSA public key, so the key loaded at startup does not match the matchmaking server and the client cannot complete its encrypted exchange with it. The client should carry the server's actual public key so that login and connection work out of the box.

Right now `xmlRSAKey` in `MatchmakerClient` holds an `RSAKeyValue` document whose modulus and exponent are the literal strings `YOUR_RSA_MODULUS` and `YOUR_RSA_EXPONENT`. According to the doc comment, this string is the public key in .NET XML form and is loaded once in `OnAwake`. Those placeholders are not valid base64 key material, so importing the key probably fails or yields nothing usable. Anything that `loggedIn` and `connected` depend on then never succeeds. The fix is to put the real base64 modulus and the standard `AQAB` exponent into the same XML shape.

Loading the key from an external config would also work, but the class already expects an embedded string loaded once. Keeping that shape avoids touching the loading path. What I still need to check is that this modulus pairs with the private key the server actually uses. A test should confirm that `OnAwake` imports the key without errors and that data encrypted with it is accepted by the server.